Across the data objects and UI helpers, the code is cluttered with casts that do nothing and with names that mislead. The clearest case is a nullable double on the breadth box state called `threshold` that actually holds a price. I want these cleaned up so the code reads plainly, with no change in behaviour.

In this file, the `BreadthAggregated` setter assigns `value as BreadthAggregated` even though `value` already has that type, so the cast does nothing. The box state struct-like class holds four `IndicatorTASBoxes` fields, a list of price entries, and a `double?` named `threshold`. The `LandscapeChart` property that reads and writes `threshold` treats it as a price, using a local called `price` in its setter. The name is misleading, so I'll rename the field to `price`. The field is `internal`, so I need to search the assembly for other uses before renaming. `LandscapeChart` is the one I know about.

Dropping the `as` cast doesn't change behaviour, because the source and target types are the same. While I'm in `LandscapeChart`, I'll rename its `SPR` field to `boxState` and make each setter assign `value` directly, removing the round-trip through `IndicatorBase` locals. A test should check that each property still returns the value it was given, including null for the nullable price.